Both sequential sound replacement classes, SequentialSoundReplacement and AdditionalSequentialSoundReplacement, store and accept their "play to end" option under the all-lowercase name playtoend. That breaks the camelCase convention used by every neighbouring field and parameter, such as maxDistanceMultiplier, minDistance and rolloffMode. It also reads awkwardly next to the public PlayToEnd property. The option should be spelled consistently in both classes. Its default and its behaviour must stay exactly as they are, so the code reads cleanly and no one has to wonder whether the two spellings mean different things.

Today both classes keep a private readonly bool playtoend and take a constructor parameter of the same name with a default of false. The constructor copies it straight into the field, and the PlayToEnd property returns it. Nothing else touches it in these classes. The only problem is naming: every other field and parameter here is camelCase (maxDistanceMultiplier, minDistance, maxDistance, rolloffMode), and playtoend stands out. I am doing the same kind of tidy-up in the audio playback code, where a GameObject variable called tempAudioSource sits right next to an actual AudioSource. Renaming it to tempAudioObject makes it clear which is which.

I want to rename the field and the constructor parameter together to playToEnd, in both classes. I could rename only the private field and leave the parameter alone. But then the constructor would still show the odd spelling, and any caller writing named arguments would still have to type it. Renaming both keeps the field, the parameter and the PlayToEnd property aligned. Because the parameter keeps the same name as the field, the this.playToEnd assignment still reads naturally. The PlayToEnd property keeps its name, so anything reading it is unaffected.

The one real edge case is that a constructor parameter name is part of the calling surface in C#. Any call site that passes the flag as a named argument, as in playtoend: true, will stop compiling, so I still need to search the project for that spelling and update those calls. Positional callers are fine, since neither the order nor the default changes. No behaviour changes, so a test only needs to pin down that constructing either class with playToEnd set to true or left at its default makes PlayToEnd report true and false respectively.